The level-flow tests still assume Sector_1_1 ends with the two-line rewards dialog that pays 100 coins and 2 healing charges, unlocks the next sector and mails 5 gems. The shipped sector now ends with a single line, and that dialog also plays when the level is lost. The rewards dialog is shipped in no scene, so its actions are no longer tested. Bring the win and loss tests in line with the shipped dialogs. Keep the reward actions covered, and check that a start dialog is not replayed once the sector has been played.

The win test sends the monster to the goal zone at (75,75). It then clicks through two end-dialog lines, checks "Take these coins and healing charges." and "The next sector is open, and gems wait in your mailbox.", and expects the coin count to go 650 then 700. The 100 coins come from the dialog and the 50 plus 50 from the star bonus and gift. After a restart it expects 6 healing charges in the save and the "Agift" mailbox entry. None of that matches the sector as it plays now. Its end dialog is one line, "The town has seen what a monster can do.", and it gives nothing. So the win test needs one dialog click instead of two, four shows instead of five, and coin counts of 550 then 600. I also want to assert that the victory banner is not up while the dialog is, and that the dialog is gone once the banner shows. That pins down the order: dialog first, then victory.

The loss test with the death wall at start also changes. An end dialog plays on any level end while the sector is attempted, so declining the revive now brings up the end dialog before the retry window. I add a dialog click and a fourth show, and shift the retry-window checks one show later. After retry the sector loads back into its preview. The start dialog only plays while the sector is still active, and it is attempted now, so I also assert that no instructional dialog box appears in that final show.

Dropping the reward assertions from the win test would leave the dialog actions untested: coins, healing charges, unlocking a sector and mailing gems. I could keep a second copy of the old end dialog in the shipped data just for tests, but that changes the game for testing's sake. Instead I reuse the existing pattern in this class. PlayerRun.CopyAssets takes a path and a text transform, as the sheds and death-wall helpers do. I copy Scenes/Sector_1_1/Level.prefab with "Dialog_Sector_1_1_Start" replaced by "Dialog_Sector_1_1_Rewards". This makes the rewards dialog the sector's start dialog in a throwaway asset folder.

With that copy, the new test clicks through both rewards lines and asserts the two texts. It then plays, and leaves through the pause menu's exit and the yes of the confirmation box. The save should show 600 coins (500 plus 100), and 6 charges, since a new player's 5 plus 2 minus the 1 that paid the play. It should also show Sector_1_2 as Unlocked and the gift message with 5 gems. Leaving after play is deliberate, because it should leave the sector attempted rather than active.

The second half of that test covers the replay rule. A second run with the same asset override opens the console and goes to level select. It must show the play button with no instructional dialog and no exception, and the coins must still be 600. That guards against a start dialog paying out twice.

One thing I'm unsure about is that the old win test relied on dialog rewards persisting across a restart. Nothing now checks healing charges in the win flow, which is fine since the shipped end dialog no longer touches them. I keep the completed-sector, pin and cave-routing assertions unchanged.